On devices whose regional settings use a decimal comma, such as German, the game's data tables probably read their decimal values wrongly. Car brake and gear values, driver attribute values, model skill values and main unit acceleration could come out as different numbers than on an English device. Every player should get the same numbers from the same data files, whatever their locale.

The config singletons, DataConfigCar, DataConfigDriver, DataConfigModel and DataConfigMainUnit, build their info objects from text data files, and the decimals in those files use a dot. If the loading code parses with the current culture, a de-DE device would read "0.9" wrongly or fail to parse it. That would quietly change Break, the Gear array, Attribute_Value, skill_Value and AccelerationAdd. The fix must make number parsing in these loaders culture-invariant. Every float parse in the data layer probably needs the same treatment, and I still have to check which helper they share. Gear is an array of floats, so its element parsing needs it too.

The test should pin this down. It switches CurrentCulture to de-DE, runs Play.ToLogin so the tables load, and asserts known values: 0.9, the gears 0.4/0.7/1, 6.5, 0.05 and 0.5. A finally block restores the old culture so the other tests are not affected.